In RankFameMyRank, the local variable that holds the ReusableItemList in GetReusableScroll and InitializeFinished is called pisList. The prefix is unclear and does not match the type. It should get a plain, consistent name so the code reads clearly. Behavior must not change.

GetReusableScroll fetches the ReusableItemList component from the game object. If there is none, it adds one and returns it. InitializeFinished calls that method, logs the start index, and passes m_iFisrtIndexOfSortedDic to SetStartItemIndex. Both methods name the local pisList. The "pis" part tells the reader nothing about the type and makes them stop to wonder what it means. I'm renaming it to pList in both places so the two methods stay consistent with each other.

The variable is local to each method, so nothing outside this class depends on the name. No other file needs to change. I'm leaving m_iFisrtIndexOfSortedDic alone even though it is misspelled. It is a field, so renaming it could affect other code, and it is outside this cleanup. The log message text also stays the same. A test should only confirm that existing behavior is intact: the component is added when missing and reused when present, and the start index is still set.